The generated message classes look up serialization metadata by an attribute kind, and the MediaAgent count properties register their XML-attribute metadata under the wrong kind. Their entries for Total, Windows, Unix, Netware and the matching Offline counts say "XmlElem" yet hand back an XmlAttributeAttribute. Any consumer that asks for the XML-attribute kind finds nothing, and one that asks for element metadata gets attribute metadata instead. Each count should be found under the kind that names what it is: an XML attribute. The on-the-wire shape of the counts must stay the same.

Inside getClassDef, each MediaAgent count property has a switch on XmlManagedMsg.AttributeEnum that returns its metadata: a TextAttribute with the display label, a LocaleMsgAttribute with its message id, and, for Netware MediaAgents, a UIAttribute that hides it. The entry that controls XML shape is keyed as AttributeEnum.XmlElem but returns new XmlAttributeAttribute(). The comment above the first of these says this is deliberate, because every count is written as an XML attribute and not as a child element. So the value is right and the key is wrong.

That mismatch matters to anything reading this metadata by kind. A caller asking "what is the XmlAttribute metadata for this member?" gets no match from these switches. A caller asking for element metadata gets an attribute object back, which it probably either mishandles or has to special-case. The same tidy-up is going on across the EVGuiMsg classes. Class-level cases keyed XMLSERIALIZE that return an XmlRootAttribute are becoming XmlRoot, so each enum member is named after the .NET attribute it yields. These counts belong to that pass.

The fix is to change only the case label to AttributeEnum.XmlAttribute and leave the returned object alone. Another option the code suggests is to keep the XmlElem key and return an XmlElementAttribute. That would turn the counts into child elements and break every reader of the current XML, which is exactly what the comment says not to do. A third option is a special case in the lookup code that maps XmlElem to attributes. That would hide the inconsistency in one place and leave every generated class still claiming the wrong kind. Renaming the key keeps the serialized form and makes the lookup honest.

There are eight properties: Total, Windows, Unix and Netware MediaAgents, plus the Offline variants for Netware, Unix, Windows and the plain "MediaAgents Offline" count. All of them need the same relabel. If one is missed, a caller iterating members will see most counts as attributes and one as having no XML metadata, which is worse than a uniform mistake. Netware MediaAgents also carries the hidden UIAttribute, and that case has to stay as it is. The Text and Locale cases, with their message ids, stay untouched everywhere. I need to check that AttributeEnum really defines an XmlAttribute member under that exact name. I also need to find any place that still asks for XmlElem and expects an XmlAttributeAttribute back for these members, because after the change that request probably falls through to whatever the switch's default returns.

Beyond this file, the XmlManagedMsg enum and its consumers have to agree on the new names. In one of the EVGuiMsg files, the block of using static directives is going away, including using static XmlManagedMsg. So these references must stay fully qualified as XmlManagedMsg.AttributeEnum.XmlAttribute. Here they already are, so that removal should not affect this file.

A test should call the attribute lookup for each of the eight count members with AttributeEnum.XmlAttribute and assert an XmlAttributeAttribute comes back. It should check that the Text labels and Locale message ids are unchanged, and that Netware MediaAgents still reports visible = false. A serialization round trip of a populated message should confirm the counts still appear as XML attributes on the parent element and not as child elements. Finally, a test that asks for XmlElem on these members would pin down that they no longer claim element metadata.